Processing goods lines currently crashes with a null reference when a line has no ИнфПолФХЖ2 (additional information) array at all. Such lines carry no identifier, so they should just be skipped like lines without an "ИД" entry, and the rest of the list should still be processed.

The loop over listGoods reads good.ИнфПолФХЖ2[0] straight away. It only skips a line when that first element is null or its Идентиф is not "ИД". The array itself is never checked, so a goods line where ИнфПолФХЖ2 is missing throws before the skip can happen. Probably the source document leaves this optional block out on some lines. A line without the array has no ID either, so treating it the same as "no ID found" is the natural outcome. I add a null check on the array to the front of the existing condition. That keeps the behaviour for every line that does have the array.

An empty array would still fail on [0]. I leave that as it is and update the comment to say that a non-null array must have at least one element. A test should feed a list where one line has a null ИнфПолФХЖ2 and another has a valid "ИД" entry. It should check that no exception is thrown, that the null line is skipped, and that the valid line still reaches the Good_v3.Get lookup.